The race tests set up some races twice. The end-panel and leaderboard checks run in their own test, which starts a career race and drives it to the finish again, even though the career-win test already reaches that finished state. In the same way, the check that a wall pushes the car off starts a separate time trial, when the time-trial test already makes the wall hits happen. I want each check to run in the test that already reaches the state it needs, with test names that say what they cover. This keeps the suite shorter and cheaper to run.

Today `J19_WinningACareerRacePaysSavesAndMarksTheLevel` starts `Race.Career(0)`, finishes the race, and checks the payout, the save, the open "EndLevelPanel" and that the player has a `ShipAI` and is still active. Then `J24_EndPanelAndLeaderboard` calls `Race.Career(0)` and `Race.DriveToTheEnd()` again, only to read "EndPosition", "LevelReward", "PositionReward", "TakeDowns" and "Total" and to open the leaderboard. Both tests end in the same state, so the second full drive adds nothing. `J23` has the same issue. After its ramming checks it calls `Race.Free(Race.TimeTrial)`, holds throttle for 3.1 seconds, and only then measures how far the car gets pushed. `J21` already builds a time trial and fires the collision handler itself.

I will move the J24 assertions to the end of J19, after the checks on the open end panel. The panel is open there, so reading its texts is valid. The expected values stay as they are: position "1", level reward "100", position reward "50", take-downs "0x 20" and total "150". The total must equal the two rewards added up. The leaderboard part also moves unchanged. It calls `ShowLeaderboard` on `PlayerCanvas`, expects four `LeaderboardRow(Clone)` images, expects the row whose second text reads "Player" to be coloured `Color.green`, and expects the first row found to show "1". That last check depends on the order in which `FindObjectsOfType` returns the rows. J24 already relied on that order, and I am not changing it here. I will rename J19 so it lists J24 too and names the filled end panel.

For the wall push, in J21 I will record the player's x position right after the collision that must not be charged, at the point where the test checks that `timeFoRace` is unchanged. After the existing `wait 1`, which already happens before the next collision is charged 2 seconds, I will assert that x has grown by more than 3. This replaces J23's window, a 0.5 second wait after 3.1 seconds of throttle. The longer wait gives the push more time to take effect. The threshold of more than 3 units stays the same.

There is one doubt. The car may move forward by itself in this time, so the check might pass without the push. Probably it is fine, because the old test also measured only x growth while throttle was held. Still, I should look at what J21 holds at that moment before trusting the result. J21 is renamed to cover J23 and to say that the wall hit pushes the car off.

Once the time-trial block is gone, J23 is left with the ramming take-down (one enemy destroyed, slowed `Time.timeScale`) and the check that `IncreamentNos` brings `nosAmount` from 1.8 up to `maxNos`. So J23 is renamed to cover ramming and the nos pickup. The `movement` variable comes from `Race.Player` of the free race, which is still valid now that no second race starts in between.

Along with this, the test file does not use `UnityEngine.Audio`, so that import goes. The `Build.Snapshot` helper, which makes an `AudioMixerSnapshot`, is also unused as far as I can tell. I will remove it with its `UnityEngine.Audio` import in the builder helpers, after checking that no scene builder still calls it. In the end, each journey's checks should still run once. The career finish and the time trial are each driven once less than before.